When a knockback strike's position sits exactly on the hero's centre, the push direction comes from normalizing a zero-length vector. That can inject bad values into the hero's forced velocity. The wanted behaviour is that such a hit applies no push, and the hero's motion stays sane.

For a DamageStrikeForcesHeroMove, the code builds a vector from dS.position to heroCercle's centre, calls Normalize on it unconditionally, and then adds the result scaled by dS.moveFactor to m_ForcedVelocity. The existing comment already admits that a strike centred on the hero gives Normalize a zero vector. Normalizing a zero vector divides by a zero length, which probably yields NaN components. Those would poison m_ForcedVelocity, and the cap that follows won't rescue them.

The smallest fix is to normalize only when vct.Length() is greater than zero. Otherwise vct stays zero, and adding zero times moveFactor leaves m_ForcedVelocity unchanged, so no push is applied. I considered picking an arbitrary fallback direction, but nothing in the surrounding code suggests a sensible one, and "no push" matches what the comment should then say. I'll update the comment to match. A test should place a strike exactly at the hero's centre and check that the forced velocity stays finite and unchanged. A second case should confirm that an off-centre strike still pushes away from the strike at moveFactor magnitude.